The ramp and stair quantity paths call helpers with unclear, meaningless names: a subcomponent quantity routine and a stair-data builder. Nobody reading the code can tell what these calls do. Stair quantity data is also built apart from how the ramp and railing data are set up. Each call should clearly name its job, and stair data should be set up like the rest.

Right now the ramp subcomponent step calls BrxStairSubcomponentData.brv with the component ids, ramp output data, calc context, subcomponents, a default BrxRampMaterialsRetriever and RampFlightCount. Two stair builders, the one that reads spd.StairElement and createComponentStairData that reads spd.Stair, each get their BrxStairData from a local bef(index, element, CurrentCalculationType) and return null when that gives null. BrxAlgorithmUtils now has createStairData with the same signature. It sets the element and type ids, the next data id, a formatted name from index + 1, the quantity id, level/type/family and the parent. It returns null when the element or calc type is null. So I point both stair call sites at it, and the null check after the call stays as it is. I rename the subcomponent call to createQuantitiesForSlabComponentData and keep its arguments.

I still need to check that bef set the same fields, with the same index offset and name field, before I drop it. I also need to make sure nothing else calls bef or brv. A test should build stair data from a known element and index and check the name, ids and level against earlier output. It should also check that a null element still gives null.